When the "not or little" tax input dialog opens from the main tax screen, it has no owner window. It can appear away from the screen, slip behind it, or get lost when switching apps. It should open over and stay tied to the screen that launched it.

Right now the code builds a neoAddTaxNew_NotOrLittle with the options text decoded from vList's CC20_ entry, the mode, the law date, SINDATE, and the CC17/CC18/CC19 amounts. It calls ShowDialog() with no argument. Without an owner, WinForms ties the modal dialog to the active window. So any centre-on-parent placement has nothing dependable to centre on, and the dialog can end up behind other windows or detached from this screen. Passing this as the owner fixes that. It is the smallest change and leaves the fResult check and the write back to CC20_ and INPUTDATA unchanged.

The same problem exists in the print path. rptDlg and the PrintForm dialogs also call ShowDialog with no owner, so those calls get this as owner too. I also want the PrintForm summary comment to say that the forms show over this screen, because Gam600_1 centres on its owner. Nothing else about how results are read changes. A test should check that the dialog's Owner is the calling form while it is open, and that a cancel still leaves vList untouched.